When a swipe in the list does not land on any visible row, the gesture helper still reports an index, taken from the adapter's item id for position 0. Callers then act on an item the user never touched. A miss should be reported as "no position", so callers can ignore it.

GetListIndex walks the child views of _listView. It tags each child with its index and returns the first child whose left edge is at or before the touch x and whose bottom is at or below the touch y. When nothing matches, it returns the adapter's GetItemId(0) cast to int. That is wrong in two ways. An item id is not a position at all. And even when ids happen to match positions, the miss looks like a real hit on the first row, so RaiseOnSwipeEvent fires for an item the finger never touched. It probably also throws or misbehaves when the adapter is empty.

I'll return RecyclerView.NoPosition on a miss, since that is the sentinel RecyclerView code already expects for "not found". I'll also update the doc comment to say so. I'm not falling back to 0 or to a clamped index, because that would hide the miss the same way. Callers of GetListIndex, including whatever passes listIdx into RaiseOnSwipeEvent, still need a look to make sure they skip or guard NoPosition rather than indexing with it. A test should pin that a touch below or left of every child yields NoPosition and raises no swipe event, and that a hit on a child still returns that child's index.